The server integration tests need a closed sale in more than one test class. The sales test builds it inline: open the business day, open a ticket, add two apples read from the catalogue, and close the ticket paid in cash into a simplified invoice. The printing preview test copies the same steps by hand. A new ESC/POS receipt preview test needs that sale too. Every test should make the same sale the tills make, written once, so that the copies cannot drift apart as more printing tests arrive.

Today the sale script exists twice. One copy is inline in the sales test `A_till_opens_a_ticket_adds_a_product_and_closes_it_paid_into_a_simplified_invoice`, which also has a private `OpenDayAndTicket`. The other is a hand-written copy in the printing test for the simplified-invoice preview. The next test wants the same closed ticket previewed through the ESC/POS template, which would make a third copy. Any change to how the tills send a line or close a ticket would then need editing in every copy.

The sales test and the printing test both call `Send` and use `saleCenterId`, `saleFormatId` and `till`. So they probably share the base class where `Send` lives, and that base class is the natural home for the sale. I'm moving `OpenDayAndTicket` up there and making it protected. I'm also adding a protected method that sells two apples and closes the ticket: it reads the product through `GetSaleableAsMainBySaleFormatIdRequest`, sends it back as a `SoldProductDTO` with quantity 2, and closes with `DocumentType.BasicInvoice` and a single cash payment of 10 with change. It returns the ticket. A fixture file or a shared static helper would lose access to `Send` and the seeded ids, so the base class is the right place.

After the move, the sales test calls the helper and keeps its existing assertion on serie T, number 1, net 3 and change 7. That assertion pins down that the helper makes exactly the same sale as before. The printing tests build their previews on top of the helper. The imports those tests no longer need should be dropped.